The scope item definition mapper resolves relational ids from the wrong id tables. It uses DOMAIN for the parent scope definition and SCOPE_DEFINITION_ITEM for the item itself. Other mappers use other names again for the same tables. Scope item rows should get the ids that belong to the scope definition and scope item tables, and every mapper should name each table the same way.

Today this mapper builds a ScopeDefinitionItemRelational by calling relationGuidId.GetId with TableType.SCOPE_DEFINITION_ITEM for IdScopeItemDef, TableType.ENTITY for IdEnt, and TableType.DOMAIN for IdScopeDef. DOMAIN is plainly wrong for a parent scope definition. The mappers are also inconsistent with each other. The scope definition mapper uses DOMAIN too, the common ScopeDefinition entity uses ScopeDefinition/ScopeDefinitionItem, and the entity mappers use ADP_ENTITY. Facts even resolve entities through TableType.Metadata. Each table has several names, and the wrong pick silently maps to the wrong id sequence.

I'm settling on one naming per table, mostly aligned to the Ba-prefixed table names: BaScopeItemDef, BaScopeDef, Entity. I'll apply it across all the mappers rather than patching only DOMAIN here. The nullable RelatedEntity handling stays as it is: null yields a null IdEnt. ParentId.Value still throws when there is no parent. The old TableType members and their uses elsewhere still need a look so nothing keeps a stale name. A test should map a scope item with and without a related entity. It should assert that IdScopeDef matches the id the common ScopeDefinition path produces for the same parent guid.